Some enemy templates carry no chain shot, and the kraken carries no shot at all. The scene's built-in enemies (the tutorial's last pirate tower, the system tower and the kraken) don't match the catalogue's ships: the two towers have hull shot but no sail shot, and the kraken has neither. Boarding one of these pays out its shot, so these fights pay too little, or pay out an empty good. Every enemy template, including the kraken and both towers, should carry both the catalogue's hull shot and chain shot, just like the catalogue's ship templates.

Right now `ArmTemplates` looks up `Good("AmmoB01")` and `Good("AmmoK01")` once. It assigns them to `Amunition_case` and `Amunition_paru` on every `ShipParams` under the `ShipListLoader` instance. The templates built by hand are handled separately. The tutorial pirate tower and the `SYS_tower` template each set only `Amunition_case = Good("AmmoB01")`, so their `Amunition_paru` stays unset. The kraken's template gets `Stats` and a loot table but no ammunition at all. Because boarding a ship pays its template's shot, these three enemies pay less than a catalogue ship, or pay a null good.

I'll pull the two assignments out into one small helper that takes a template and gives it both goods. `ArmTemplates` will call it for each loaded template, and each hand-built template will call it too: pirate, tower and kraken. I could have copied the second assignment into each builder and added both to the kraken. That would repeat the two catalogue IDs in four places, and the next template added would be easy to get half-armed again. With one helper, "a template's shot" is defined in one place. The cost is calling `Good` twice per template instead of caching the two goods up front. That should be negligible for a handful of templates.

The main thing to check is timing. `Good` needs the catalogue loaded. The tower and kraken builders already call `Good` or `Loot`, so they probably run after it loads, but I'll confirm this for the kraken path. A test should check that each of these templates ends up with non-null `Amunition_case` and `Amunition_paru` equal to the catalogue's AmmoB01 and AmmoK01. Ideally it should also check that boarding each one pays both.